Starting the chat camera while my own camera share is live leaves that share running. It also clears the share's remembered camera selection. When the share's connection drops, the periodic retry then has nothing valid to resend and logs errors. Starting the chat camera should cleanly end my own share, so the retry stays quiet.

Today SetupWebCameraForChatSender, on its first call while the sender is on, stores the root and the chat camera info and sets setupSelectedWebCameraInfoForShare_ to null. It does nothing else to the share. The share sender probably stays enabled with its selection gone. When the share connection disconnects, the retry pass in UpdateControl tries to resend, finds no selection and logs errors. I could teach the retry path to skip a null selection. But that would leave a half-alive share showing as enabled, and the doc comment only says the chat camera forgets the share's remembered selection. So I will call FinishWebCameraForShareSender right after clearing the selection, inside the same setup block, and update the comment to say the chat camera ends the user's own share.

I still need to check that FinishWebCameraForShareSender is fine to call inside the SetThreadPause bracket and when no share is running. A test should start a share, then start the chat camera, then drop the share's connection. It should wait past the retry interval on the real clock and assert two things: no errors are logged from UpdateControl, and IsShareWebCamSenderEnabled returns false.